The generated test airport has a stand, a landing runway 01 and a departure runway 19, but nothing joins them. Every marker sits in the same place and there are no taxi paths. A plane that spawns on approach has no route to touch down, reach the stand, or leave by runway 19, and the player spawns on top of the stand. The scene should lay these markers out in a sensible line, west to east, with one-way straight paths running from the approach through landing and the stand to the end of the departure runway, so a full arrival-to-departure cycle can be exercised.

Right now AirportLogic creates the player spawn point and stand 1, runway 01 with a child approach object carrying a Point and a PlaneSpawnPoint, and runway 19 as a DepartureRunway. It never moves any of them, so they probably all sit at their default position. It also creates no PointsConnection, so the paths system has points but no edges. The runways' own point fields (landingStartPoint, groundPoint, waitForFolowMePoint on the landing runway; startDeparturePoint, departureEndPoint on the departure runway) are probably populated by Fill, but they are neither placed nor linked. A plane therefore has nowhere to go.

I want one straight chain. The approach point sits well out west and raised, at x -3000 and height 150. After it come landing start at -1500, ground at -800, wait-for-follow-me at -300, the stand at the origin, departure start at 300 and departure end at 2300. The runway fields are read back through Get rather than created anew, because the runway components already own those references and the game expects to reach them there. The field name waitForFolowMePoint is spelled as the component declares it. I keep the stand's Point component in a variable instead of discarding it, and the landing runway component in a variable instead of looking it up again with GetComponent.

For the edges I add a small Connect helper. It makes one child "Path" object per consecutive pair, with a PointsConnection whose firstPoint and secondPoint are set in order, so each edge is one-way. Each end also gets its own Tangent child carrying PointTangent, parented to the point it belongs to. Since those tangents keep the point's position, the curve stays a straight segment, which is all I need here. It is unclear whether PointTangent resolves without a namespace; that still needs a check against how Add looks up types. A tiny At helper sets a point's world position and hands the component back, which keeps the call readable. It also casts what Get returns, which is typed as object.

On edge cases: if the game assembly lacks the runway types, Set or Fill may come back null. So the whole connection step is skipped unless both runway components exist, rather than throwing partway and leaving half a path graph. The player spawn moves to z -30 so the player does not start inside the plane parked at stand 1. The stand stays at the origin, so nothing else that assumes it is there should move. I should still confirm that nothing else depends on the runway points keeping their default positions.

A test should build the scene and check that both runways resolve, and that exactly six PointsConnection objects exist. Each connection's first and second points should match the chain in order, from approach to departure end. The x positions should rise strictly along that chain, and every connection should have both tangents set, each parented under its matching point.